Two bugs in the logistics controller. First, when a logistics record is saved without a receivable freight, any receivable freight payment entry left over from an earlier save stays in place, so the contract's freight and profit figures are wrong. Second, confirming shipment can fail validation (no container products or quantities, quantity above the order's sales quantity, or a loading date later than today), yet the shipped quantities on container products have already been saved. A rejected confirmation should leave no partial changes behind, and stale freight entries should be cleared.

In the save path, the code converts `ReceivableFreight` using the currency rate and the contract rate, then calls `_paymentService.InsertOrUpdateReceivableFreightAsync` when the condition holds. There is no else branch. If a user clears the freight, the old payment row stays and `CalculateFreightPremiumAsync` keeps counting it. I'll add an else that calls `_paymentService.DeleteReceivableFreightAsync(logistics.Id)` before the profit recalculation. I still need to check that this method exists and does nothing when there is no row to delete.

In the shipment confirmation, the code first loops over the containers and sets each `lcp.ShippedQuantity = lcp.Quantity`, saving each one through `_logisticsContainerProductService.UpdateAsync`. Only then does it check that each container has products with a non-zero shipped sum and that no `ShippedAmountQuantity` is above `orderProduct.SalesQuantity`. The loading date check against today comes last of all. Every early return after that loop therefore leaves the written shipped quantities in the database.

The loading date check does not depend on the shipped quantities, so I'll move it before the first write. That fixes that path without any undo. The other two checks need the written values, because they read `ShippedQuantity` from the database, so they can't simply move earlier. A database transaction would be cleaner, but I don't know whether these services share a unit of work. Instead I'll keep a local list of every product I set, and a local async function that puts each one back to `ShippedQuantity = 0` and saves it. Each of those two returns will call it first.

One edge case is that the undo sets 0 rather than the previous value. That is only correct if shipped quantity is always 0 before confirmation, which I think is probably true for products not yet shipped but should confirm. A test should show that a future loading date changes nothing, that a quantity above the sales quantity leaves all shipped quantities at 0, and that saving with no freight removes an earlier payment entry.